After the local dispatcher sends an open request to the file manager, it has no managed way to read parameters back out of the response, such as the file handle. Without that, yopnsys cannot keep the handle for later close and unlock requests. Reading a response parameter of a given type should be possible from C# code.

MiddleFrame already wraps native calls in managed helpers. The one just above returns a byte result after doing its own work. The unmanaged scan routine, ScanParmType_unmanaged, takes raw pointers for the length, the value pointer and the numeric value. The new record-file system calls (yopnreq in particular) need to look up FM_FILE_HANDLE in the scanned message and copy zalength bytes into a_fhandl. So I'm adding a small unsafe wrapper. It calls the native routine with locals and hands them back as out parameters, with Int32* turned into IntPtr, so callers never need unsafe blocks.

The comment should say that a number comes back in zavalue and a string as zalength bytes at zavalueptr. The returned IntPtr points into the message buffer that InitMsgScan scanned. That is why callers such as yopnsys keep vw6fmmsg pinned until the copy is done.

A test should check that an open response gives back the handle bytes and length through the out parameters. It should also check that the returned byte status passes through unchanged.